The CSA S16-2014 equation classes that write calculation steps to the design log still take their formatting markers (subscript, superscript, units, symbol, italic, bold) from the DXF drawing library, imported through `General.DxfDrawing.Dxf`. They also set each logged equation's importance with numbered levels such as Level0, Level1 and Level2. Equation logging should not depend on a drawing namespace, and priorities should use the named levels, so the report and its filtering stay consistent across codes. This file logs AISC Eq. J7-1 as an area; it should log at high priority with no change to its formatting.

This method logs the bearing-area equation in two ways. When `MustApplyTimesFactor(TimesFactor)` holds, it writes the result as the factor times (l·t). Otherwise it writes it as plain l·t. The result is formatted with `DataType.areaBigMM`. Both calls pass the six fixed style entries first, as `SNL, SPL, Unit1, symbol, SIL, SBL`. Those names probably come through the `General.DxfDrawing.Dxf` using, and that import is the only reason the file references the DXF library. Both calls tag the entry `EQuationPriority.Level1`.

I will replace the six entries with `EquationStyles.SUBSCRIPT`, `SUPERSCRIPT`, `EQ_UNITS`, `SYMBOL`, `ITALIC` and `BOLD`, in the same order. Order is the whole contract here. The format strings use {5} for bold around the result, and the custom arguments start at {6}. If the order shifted, every logged equation would quietly get the wrong styling. Because I keep the positions, the format strings and the index comments stay as they are. I also drop the DXF using. The other option is to keep it and alias the old names, but that leaves the dependency in place, which is the thing I want gone. For priority, I map Level1 to High. The sibling J7-1 force equation moves from Level0 to High, and the base-plate dimension files move from Level2 to Medium, so this file's J7-1 area equation fits with High. I still need to check whether Level0 and Level1 had different meanings anywhere that filters by priority, since both now become High.

Every other CSA equation class needs the same sweep. A test should log both branches, one with a times factor and one without. It should assert that the rendered strings match the previous output for the same inputs, and that the entries are recorded as High priority.